The test's check that pressing G plays a beep is too weak. If the last played entry is null it passes anyway, and it only checks the last sound. It should confirm that a beep sound was actually played among the recorded sounds, so a missing beep makes the test fail.

After `Session.Key(KeyCode.G, 3f)`, the assertion takes `AudioSource.played.Last()` and falls back to the string "Beep" when that is null. It then checks that "Beep" is contained in the result. So a null last entry passes trivially. A sound played after the beep would also change what is checked. Any name containing "Beep" anywhere would satisfy it. The check can't tell a real beep from nothing being played. Also, `Last()` throws if `played` is empty, which gives an unhelpful failure.

I'll use the xUnit `Assert.Contains` overload that takes a collection and a predicate. It passes if any entry is non-null and starts with "SineBeep". That drops the null fallback, doesn't care about the order of later sounds, and names the expected clip by its prefix. I assume the beep clip's name starts with "SineBeep"; that still needs a look against the actual audio asset. The null guard in the predicate keeps null entries in `played` from throwing. The other assertions in the test stay as they are.